Opening the context menu on an item that is neither a group topic nor has any relations currently crashes, because the code assumes a first relation always exists. Such items should be handled without an exception, leaving the topic unresolved rather than failing.

In the context menu code, when groupTopicOrTopic is a group topic it becomes the topic directly. Otherwise the else branch calls dataAccess.GetTopicById with the InfoObjectId and ContextRelationId taken from Relations.ToList()[0].Target. That indexing throws whenever the item has no relations, which the existing comment already admits. The simplest fix is to only take that branch when Relations.Any() is true, so an item with no relations falls through and topic keeps whatever it held before, presumably null. I prefer this over a try/catch or a FirstOrDefault with a null check on Target, because it states the precondition plainly and keeps the lookup call untouched. I'll update the comment to say the topic stays null.

What I still need to check is the code after this block: anything that dereferences topic must tolerate null, or the crash just moves further down. A test should open the menu for a non-group item with an empty Relations collection and expect no exception and a null topic, and confirm an item with relations still resolves through GetTopicById.